The row-script commands, such as the bulk delete script, ignore rows picked by selecting cells in a table tab. Only fully selected rows count, or else the single current row. So selecting cells across several rows yields a script for just one row. Every row that holds a selected cell should be scripted.

The helper that gathers rows for the row-script menus reads st.Grid.SelectedRows, maps each to its DataRowView's DataRow, drops nulls and removes duplicates. When that comes back empty, it falls back to CurrentRow. The table grid probably selects cells rather than whole rows, so SelectedRows is usually empty. With cells selected in rows 1 and 3, only the current row gets scripted. I'll collect from SelectedCells instead, taking each cell's OwningRow.DataBoundItem. Several cells in one row map to the same DataRow, so the existing Distinct keeps it to one predicate per row. A fully selected row still selects its cells, so that case keeps working. The CurrentRow fallback and the "Select one or more rows first." message stay as they are. The new-row placeholder has no DataRowView, so the null filter already handles it. I'll update the comment to match.

A test should open a SQLite table tab with three rows and set the current cell in row 0. It should also select a cell in row 2, run the bulk delete script menu, and check that the generated script covers rows 1 and 3 but not row 2.